The grid page of the drawing-frame wizard, where rows and columns are set up, no longer builds against the current drawing-frame model. The model now names its row and column division objects differently, and its unit-conversion call takes a plain number of decimal places instead of a rounding-enum value. The page should compile and behave exactly as before. It must still switch between a fixed count and a fixed size, keep numbering and order settings, and round a converted size to whole numbers when the user picks another unit. Until it is fixed, the wizard cannot be built.

Today this control reads and writes the grid settings through `DrawingFrame.PageRowDivisionDimension` and `DrawingFrame.PageColumnDivisionDimension`. `UpdateView` copies `FixedNumber`, `Dimension`, `Unit`, `NumberingScheme`, `FirstItem` and `IsDescendingOrder` into the form. `UpdateData` writes them back. The two unit combo handlers call `ConvertDimensionToNewUnit` with the new unit, `true`, and `LengthUnitRoundTo._0dec_`, then refresh the view.

The drawing-frame model has moved on. The division objects are now exposed as `RowDivision` and `ColumnDivision`. The sibling pages are being moved to `DrawingSize` in place of `_pDrawingSize` and `Paper`. `ConvertDimensionToNewUnit` now takes an integer decimal count, and the page-size page already passes `2` there. So every access in this file points at names that probably no longer exist, and the rounding argument has the wrong type. That is why it breaks.

I'll retarget each access to `RowDivision` and `ColumnDivision` and pass `0` where `_0dec_` was used. Zero decimals is what `_0dec_` plainly meant, and the comment above the row handler says the converted value is rounded that way. I still need to check in the model that the third parameter really means decimal places and not some other scale, so that `0` keeps whole-number rounding. I could instead add compatibility aliases with the old names on the frame. That would keep two vocabularies alive and hide the rename from the other wizard pages, which are being switched to the new names anyway. A straight rename keeps every page on one model surface.

The logic itself must not move. Count mode is still chosen by `FixedNumber > 0`. In size mode, `UpdateData` stores a valid typed dimension and resets the text colour. If the text is rejected it turns the box red, but it still stores the unit and sets `FixedNumber` to 0, so the frame keeps its last valid size. `UpdateView` only rewrites the size text when it is not red, parses cleanly, and differs from the stored `Dimension`, so a bad entry stays visible for the user to fix. The unit handlers still return early while `_initializingFlag` is set. All of this stays as it is. Only the member names and the rounding argument change.

Beyond this file, the other wizard pages need the matching renames. The paper page also switches to `TitleBlockTemplateItem` with `Filename`, and a new borders page is arriving. Any other callers of the old division property names, or of `LengthUnitRoundTo` with this method, need a search across the project, because the build will fail wherever one remains. I also want to confirm that the new division type still has `FirstItem`, `NumberingScheme` and `IsDescendingOrder` with the same types, since `_convertColumnNumberingSchemeToString` and its inverse depend on the scheme type.

A test should load a frame into the control and check a few things. In size mode, changing the row or column unit should convert the stored dimension and leave a whole number. A fixed count should show in the numeric box with the size inputs disabled. In size mode, `UpdateData` should write `Dimension` and `Unit` to `RowDivision` and `ColumnDivision` and reset `FixedNumber` to 0. An invalid size entry should leave the stored dimension unchanged while the unit is still updated. Numbering scheme, first item and descending order should survive a full view-then-data round trip for both rows and columns.